The game feel is off. The babies trailing the player lag behind, and they slide around more than they should. Enemy parents react sluggishly and drift after moving. The wanted outcome is a snappier game: children that keep up with the player without overshooting, and enemies that move decisively, notice the player sooner, and stop quickly.

Right now the player's ParentController has childMovementSpeed 8, so children chase the player slowly. Each baby prefab's Rigidbody uses drag 25. Enemy parents get a Rigidbody drag of 1.5 and an EnemyMovementScript with checkRadius 6 and checkDelay 0.5f. Their movementSpeed is left at whatever the script defaults to. This is purely a tuning problem, so I'll retune the numbers in scene setup rather than touch the movement scripts.

I'll raise childMovementSpeed to 25. To keep the faster children from overshooting, I'll bump baby drag to 39, so the force rises more than the damping. For enemies, I'll set movementSpeed to 20 explicitly, raise drag to 4 so they don't glide after each push, and halve checkDelay to 0.25f so they re-evaluate targets twice as often. checkRadius stays at 6. Player movementSpeed and rotationSpeed stay as they are.

The one thing to watch is that drag and speed interact. I'd playtest that babies settle behind the player and don't jitter, and that enemies still reach the player at the higher drag. The more frequent checks probably cost little, but that's worth watching with many enemies.